In the Group extension's property-swap loop, the loop variable holding each changed property's key is called `ci`, a cryptic name that hides its meaning. Other SViewExtension code has the same kind of terse locals. Rename them so the code reads clearly for maintainers, with no change in behavior.

The loop walks ChangedProperties by index, takes each entry's key and value, and handles two keys. For "Name" it saves the current NodeName back into the dictionary and sets NodeName to the stored value. For "Visible" it saves IsVisible.ToString() and sets IsVisible from the parsed string. This swap lets the same stored changes be applied and then reverted. The key sits in a local called `ci`, which says nothing about what it holds. I'll rename it to propertyName everywhere it is used: the two comparisons and the two dictionary writes. conVal and the logic stay untouched.

The swap itself writes into ChangedProperties while looping over it with ElementAt. That works today only because it replaces values of existing keys. I'm not touching it in a pure rename. The same kind of cleanup goes into the other extension files: `jp` becomes property, `r` and `jo` become reader and rootObject, and `pair2` becomes nodePair. Existing tests of apply and revert for Name and Visible should pass unchanged.